Graphs that use the built-in delay node can hang on the real clock: the timer sometimes wakes a moment before the clock's UtcNow reaches the delay's deadline, and the message is never released, so the run never ends. Every delay should fire reliably, and the engine tests should cover it.

Right now SystemClock.Delay just returns Task.Delay(duration, ct). Task.Delay runs on a different clock than UtcNow and can finish a few milliseconds early. If the delay node compares UtcNow against its deadline after waking, it probably sees the deadline as still in the future and never releases. I'd rather fix the guarantee at the clock than add slack to the node. Delay will record the due time from UtcNow, await Task.Delay, then keep awaiting short Task.Delay(1, ct) steps until UtcNow reaches it. Cancellation still passes through each wait.

To reproduce it, the engine tests need the real DelayNode, so the test-node registry has to register it next to t.loop and the other test nodes, and the doc comment should say so. The graph builder has to map a delay's parameter to "duration". The test fans one constant out to forty delays of increasing milliseconds and asserts Success with forty "out" values.